The xUnit test methods for the goods list form start with case codes such as G1, G2_G3 and G6, and the same happens with V1 through V11 in another test class. Those codes mean nothing to a reader or in a test runner's output. Each test name should instead read as a plain description of the behaviour it checks.

In this test class each [Fact] method is named with an index prefix and then a description, for example G4_delete_logs_the_goods_then_deletes_and_reloads or G2_G3_filter_by_name_and_by_group. The codes probably map to a numbered list of behaviours somewhere. In test output they are noise, and they get out of step when cases are added or merged, as the combined G2_G3 already shows. I will drop the prefix, capitalise the first word and, where it reads better, adjust the verb, so the G2_G3 case becomes Filters_by_name_and_by_group. I considered keeping the codes as traits instead, but nothing here needs them, so plain descriptive names are enough. The other test class with V-prefixed names gets the same treatment so the suites stay consistent.

Only the method names change. The bodies, the Open() helper and the [Fact] attributes stay as they are, so behaviour is the same. xUnit finds tests by attribute and not by name. Still, any filter or script that picks tests by the old names would need a look.